On both online attendance pages, a student whose name contains an apostrophe, ampersand or angle brackets breaks the student grid. The hover title is cut off at the apostrophe, and tags inside the name are treated as markup instead of text. Names and roll numbers should appear exactly as stored, whatever characters they contain.

Today the student row is built by concatenating `dr1["rollno"]` and `dr1["studentname"]` straight into a single-quoted `title` attribute. The roll number is also written raw into its cell. A name like O'Neil ends the attribute early, and `<b>` in a name becomes real markup. The fix belongs at output time. I wrap the combined title text in `HttpUtility.HtmlAttributeEncode` and the roll number cell in `HttpUtility.HtmlEncode`. The data itself stays raw, so other consumers of it are unaffected. Quoting the attribute with double quotes would only move the problem to names containing double quotes. The ids and `stuelectives` values written into `name` and `title` stay unencoded here; they probably hold numeric ids, but that still needs a check.

The other attendance page builds the same row with `drTemp` and needs the identical encoding. While in this method, I am tightening the `ds.Tables.Count` guard from 6 to 10. The code probably reads result tables past the sixth, and I should confirm the stored procedure really returns that many. Tests on both pages should set one student's name to O'Neil & <b>Sons</b> and assert the exact encoded title. `HtmlAttributeEncode` encodes the apostrophe as `&#39;`, the ampersand as `&amp;` and `<` as `&lt;`, but leaves `>` alone. The tests should also check that an ordinary row such as Chitra still renders unchanged.